The import routine in the Dialogs code is hard to read. Ordinary file operations (creating the output file, picking the text encoding, closing the reader, stream and writer, deleting the temporary file, copying it to the install target) are hidden behind tiny private helpers with unclear names, and some calls carry needless casts. Several comments say the temporary file is "passed on" when it is actually closed or deleted. I want the routine to read plainly and the comments to describe what really happens, with import behaviour left exactly as it is.

RunImport builds an output path in the application directory and a target path from the folder of the input file. It opens a BinaryWriter over the output, opens the input with a FileStream and a StreamReader, and parses it line by line. After a complete parse it clears failed and closes the reader, stream and writer. If the parse fails, it deletes the output once the using blocks have closed and reports the line number unless the first line was rejected. After corner validation it copies the output over the target, overwriting it, and then deletes the temporary file, ignoring any error from that delete. Every one of those file operations goes through a private static helper with an unclear name. ayf returns Encoding.Default, bbu returns File.Create as a Stream, bbv, bbw and bbx call Close, bby calls File.Delete, and beb calls File.Copy.

These helpers add nothing except indirection. Each one forwards to a single framework call with the same arguments. A reader has to jump to the bottom of the class to learn that bby deletes the output file. The comments have also drifted into vague wording that hides the fact that the temporary file is deleted. I will call File.Create, Encoding.Default, Close, File.Delete and File.Copy directly at each use and then remove the seven helpers. Renaming the helpers to descriptive names would also help, but it keeps a layer that does nothing. The direct framework calls are already clearer than any name I could give them.

The casts go too. The (Stream) cast around bbu and the (Encoding) cast around ayf only repeated the helpers' return types. File.Create returns a FileStream, which BinaryWriter accepts directly. The (string) casts on the two ConcatText calls also look redundant, since the catch block already passes a ConcatText result straight into ShowMessage. Before I drop those two casts, I will confirm that the ConcatText overload used here returns string. If it returns object, removing the cast would not compile.

Behaviour has to stay identical, so I am checking the edge cases. The explicit Close calls on a successful parse are followed by Dispose from the using blocks. Closing a StreamReader, FileStream or BinaryWriter twice is harmless, just as it was when the helpers made those calls. The delete after a failed parse still runs outside all three using blocks, so the file is not held open. The catch around the whole parse still returns false without deleting the output, and I will reword its comment to say so plainly. The copy still passes true for overwrite, and a failing copy still sets failed and shows the same message. Before deleting the helpers, I need to check that no other member of this class calls them. Since they are private, no other class can.

The comment fixes follow the code. One comment will say the reader, stream and writer are closed after a complete parse. Another will say the output file is deleted after a failed parse. The catch comment will say the file is not deleted on that path, and the last comment will speak of deleting the temporary file. Nothing outside this method should need to change.

Tests should pin down the observable results. A fully valid input returns true, the target file holds the written output, and the temporary file in the application directory is gone. A first line that is rejected returns false, removes the output file and does not report the line. An input that cannot be opened goes through the catch path and leaves any created output in place. A target that cannot be written makes the method return false while still removing the temporary file.